The ping test view uses a misleading alias, NetWin, for the standard WPF progress bar when it builds each region's latency bar. The code should say plainly what it creates so readers can follow it, with no change to how the view looks or behaves.

Right now the view file declares a using alias, NetWin, that points to System.Windows.Controls.ProgressBar. When PingTestView builds a row for each server, it creates the latency bar as a NetWin with Minimum 0, Maximum 300, Height 6 and NetSoftBrush as the background. The name suggests a networking or custom control, but it is only the stock WPF progress bar. System.Windows.Controls is already imported, so the alias gives no disambiguation. It only makes the code harder to read.

I'll drop the alias and write ProgressBar directly. The properties and brushes stay exactly as they are. Before I commit, I need to confirm that no other imported namespace, such as TelneVia.Models or TelneVia.Services, defines its own ProgressBar. If one did, the bare name would be ambiguous and wouldn't compile. That compile check is really the only test here, along with a look that the bars still render and fill the same way.